Views across the codebase are opened through scattered identifiers: the `WindowViews` enum in the Utils.Enums namespace, `ConstantIndexer.VIEW_*` strings, and similar. The design-tools export dialog still goes through the old enum. We want one consistent view identifier source used everywhere, so views are opened the same way and stale usings and dependencies go away.

This design-tools script writes the exported text to `finalPath` with `File.WriteAllText`. It then opens the export dialog with `ViewManager.Instance.AddView(WindowViews.DesignToolsExportDialog, text)`. That pulls in `Utils.Enums`. The file also has `GameInitializationSystem` and `Evrivik.Core.Patcher` usings that nothing here seems to need anymore. Other callers are moving to the `View` constants in `Views.Constants`, and `DesignToolsExportDialog` exists there too, so I switch this call to `View.DesignToolsExportDialog`. The payload `text` stays the same. I drop the three stale usings and import `Views.Constants`.

I replace the reference rather than keep `WindowViews` as an alias, because the goal is one identifier source. Keeping the old one would let the two drift apart. The export settings view does the same swap, and it probably needs `Data.StaticData.Settings` fully qualified so the name doesn't clash with a namespace. I still need to check that nothing else in this file uses a type from the removed namespaces. A test should confirm that exporting writes the file and opens the export dialog with the same text.